On the order details screen, tapping Reorder or Refund before the order details have loaded, or after loading failed, crashes the app because the handlers read the order's Id anyway. These taps should do nothing until order details are available.

ReOrderPressedAsync and RefundPressedAsync both start by reading OrderDetails.Id and passing it to orderApiService.ReOrderAsync or returnRequestApiService.GetReturnRequestModelAsync. OrderDetails is probably filled in asynchronously, so it can still be null when the user taps a button early or when the load failed. In that case the handler throws a null reference exception inside an async command, and the app may crash. I'll add a guard at the top of each handler that returns quietly when OrderDetails is null. That way no API call is made and there is no error path to reason about.

Another option is to disable the commands through a CanExecute tied to OrderDetails. That would mean raising change notifications whenever the property is set, and I'd need to check how those commands are built first. The early return is local and cannot miss a path. Other handlers in this view model may read OrderDetails the same way and still need a look. A test should call both commands while OrderDetails is null and assert that no exception is thrown and that neither service is called. A second test should confirm the calls still use OrderDetails.Id once it is set.